Two problems with GPS status. After a navigation "stop" event, a later settings update can start the GPS sources again. Separately, the published GSA quality is backwards: good DOP readings are reported as Bad and DOPs over the error limit as Received. Stop should stay stopped, and quality should reflect the DOPs.

In NotifyEvent, NAVIS_STOP_MSG only calls Stop(), and _isNavisStarted stays whatever the start path left it, probably true. Settings updates probably restart the sources whenever that flag is set, so after a stop they bring the sources back. I will clear _isNavisStarted in the stop case before calling Stop(), since the flag records navigation intent and should not depend on how Stop() itself behaves. A test puts the flag in its started state, sends a "stop" PluginEvent and asserts the flag is false.

In the GSA handling of caster_ParsedSentence, two quality values are swapped. The branch for a manual 3D fix, or PDOP or HDOP above PDOP_ERROR_LIMIT, assigns Received. The final else, reached when both DOPs are within the warning limit, assigns Bad. I will swap the two assignments and leave the warning branch and the earlier branches as they are. A theory should cover each path: low DOPs give Received, mid-range DOPs give the warning result, high DOPs with a 3D fix give Bad, and the earlier branch is checked with a different fix mode. The published status event carries the resulting quality.